The skill preview's obstacle warning does not work as it should. Its marker is meant to behave like the hit-point markers: it shows where an obstacle blocks a skill or gives cover. But the pool that supplies it is set up for the wrong kind of UI element. That mismatch probably breaks or hides the warning. Now that cover from obstacles affects accuracy, players need to see this warning.

In the CombatScene setup, one loop walks a table of (field name, component type) pairs and adds a Pool for each. The hit-point pools, m_aoPreviewHitPointPool and m_aoPreviewHitPointRadiusPool, are typed UIHitPoint. m_aoPreviewObstaclaWarningPool is typed UISkillPreview, the generic base used by the snap-point and capsule pools. The obstacle warning is probably drawn the same way as a hit point: a marker placed at a point, maybe with a chance or label. Code that takes an instance from this pool and treats it as a UIHitPoint would then get the wrong component or nothing. Obstacles now grant the Covered status and feed into accuracy, so this warning matters more than before.

The fix is to change the type in that single tuple to UIHitPoint. I am not renaming the misspelled field ("Obstacla"), because other code probably refers to it by that name. I still need to check every place that fetches from this pool and confirm it expects a UIHitPoint. I also need to check that the prefab the Pool builds for that type has the right component. A test should preview a skill near an obstacle and assert that the warning marker appears, comes back from the pool as a UIHitPoint, and is returned cleanly when the preview clears.